When a dropped connection triggers an automatic re-login and the server rejects it (for example "account locked"), the player should see that server error message rather than a generic one. Pressing "重试" should send the login again and, once it succeeds, clear the error and end in the hall scene. Without that, the player is stuck or misled.

This is a test-only change, so I'm pinning down behaviour rather than writing it. The harness already has the pieces I need: w.Script queues a scripted reply for the "connector.gameHandler.login" route, here code 500 with errMsg "account locked". w.Server.DropClients forces a disconnect, and w.Shows waits for text on screen. I still need to check what the reconnect code does with a failed re-login. It probably either shows a generic network message or retries quietly, which would hide the server's errMsg.

The test scripts one failure, drops the clients, and expects "account locked" within the 20 given to w.Shows. It then calls w.Load(World.Demo), presses "重试", and asserts three things: a new login request arrives after w.Mark (found with Skip and Any, hence the System.Linq import), the error text goes away, and the scene ends as "HallScene". Checking only the scene would miss a stale error dialog left on top, and checking only the request would miss a retry that never finishes. Both failure messages pass w.Screen so a failure shows what was on screen.